Several pages name their local variables after whatever code they were copied from. The SMS subscription save handler keeps its subject text in `religiousSubject`, though it holds the SMS-subscription subject. Other pages have the same problem: an HttpClient called `handler`, site data called `storydata`, services called `posts`. These names mislead anyone reading or changing the code. The wanted outcome is local names that describe what they hold, with no change in behaviour.

In the SMS subscription save handler, the button is hidden first. The Arabic subject string for an SMS subscription is then stored in `religiousSubject`, and a busy indicator is shown. That variable is interpolated into two places: the HttpClient `BaseAddress` and the `GetAsync` call, both built from `App.WebsiteHostUrl`, the escaped mobile number and the user ID. The name suggests a religious consultation when the value is the subscription subject, so it reads like a copy-paste leftover. I'll rename it to plain `subject` and update both interpolations in the same edit. If one were missed, the build would fail, so there's no silent mismatch. The string value, the URL shape, the endpoint path and the escaping all stay as they are.

I'm deliberately not touching the endpoint name `save_new_religious_consultation.php`. Whether this page should call it is a separate question that still needs a look on the server side. Folding it into a rename would turn a no-op refactor into a behaviour change.

The same sweep covers other pages:
- `handler` becomes `client` and `check_jsonResult` becomes `jsonResult` in the calendar loader.
- `storydata` becomes `site_data` and the local `WebsiteHostUrl` becomes `url` in the site info page. That local shadowed `App.WebsiteHostUrl` in name, which was confusing.
- `user` becomes `service` and `posts` becomes `services` in the services list filter and loaders.

Each rename must be applied to every use within its scope. There's little to test beyond confirming each request URL and list binding is identical before and after.